After a double-click resets the chart, switching to 3D shows a different camera angle and depth from the first 3D view. The reset should restore the same 3D view that the chart starts with, so the 3D look stays consistent. This affects both chart screens that share this reset.

The reset block in the double-click handling turns Y-axis AutoMax and AutoMin back on. It also sets View3D Depth, Rotation and Elevation to 30 each. The existing comment admits these differ from the 45/45/10 that configureChart applies at startup. As a result, a 3D view after a reset no longer matches the first one. The cause is two hard-coded sets of numbers for the same defaults. I'll make the reset write Depth 10, Rotation 45 and Elevation 45, and replace the comment with one that says the view returns to the configureChart values.

Sharing one helper or constant with configureChart would stop the two from drifting apart again. For now I'll keep the edit small and matching, and come back to a helper later. The other chart form has the same 30/30/30 reset, so it needs the same values. A test should switch to 3D, double-click, switch to 3D again, and check that Depth, Rotation and Elevation equal their first-load values.